Scripts that read or write the shared static state on INICIO put a verbatim "@" prefix on member names, as in INICIO.@INTER or INICIO.@Cont. The prefix does nothing and makes the code harder to read and search. Every access should use the plain member name, and behavior should stay exactly the same.

In this script, Start hides Obj when INICIO.@INTER[ID] is nonzero. Update plays the AudioSource if it is not already playing and hides Obj while the value equals 1. It also reactivates Obj when INTER[42] is 0 and ID is 42. The "@" prefix only matters when a name clashes with a C# keyword, and INTER is not a keyword, so INICIO.@INTER and INICIO.INTER resolve to the same field. Dropping the prefix is therefore purely cosmetic, and every condition and comparison stays as it is.

The same prefix shows up on other INICIO members in sibling scripts: async, Cont, Stress, Aguado, LeeStress, MaskOn, Danger, Enganche and Enganche2. I clean them all at once so the code reads consistently. One name, async, deserves a second look. It is a contextual keyword and not a reserved one, so as a field access it probably compiles without the prefix, but I should confirm the build succeeds. There is no behavior change to test. A successful compile plus a quick play-through of the INTER-driven hides is enough.